Building an ExcelUtil07 with its constructor leaves it holding no workbook, so every read, write or save fails unless FromStream runs first. The company and file name passed in are also ignored. Constructing one should produce a usable empty workbook with those values recorded.

Right now the ExcelUtil07(company, fileName) constructor has an empty body. The class comment says plainly that FromStream must succeed before any read, write or save, because nothing else sets xssfworkbook. That means a caller who only wants to build a new spreadsheet from scratch holds an object with a null workbook, and the company and fileName arguments are silently discarded. The fix is to create a fresh XSSFWorkbook in the constructor and write the two values into its document properties. Company goes into the extended properties through GetUnderlyingProperties, and fileName goes into the core Title.

GetProperties returns a POIXMLProperties, so I need the NPOI namespace imported. I also need to rewrite the class summary so it describes both ways the field gets set. FromStream presumably still replaces the workbook with the one it reads. Both parameters default to "", so empty strings get written, which is harmless. A test should construct the object and confirm the workbook is non-null. It should then check that Company and Title match the arguments after saving and reloading.